When a drawing object is exported to XML, its drawing-order value is formatted with the machine's current culture. The export should be the same on every locale, so files written on one machine read back correctly on another.

The XML node for a vector object gets built by passing many attributes to LVVectorObjects2Xml.CreateVariousObjectNode. DrawingOrder is turned into a string with a plain ToString(), so it picks up the current thread culture. For a plain integer that is probably harmless in most locales, but a culture can change things like the negative sign. If DrawingOrder is not an integer type, the decimal separator could also differ. An exported file should not depend on where it was written, so I want invariant formatting here. The fix is to call ToString(CultureInfo.InvariantCulture), which needs System.Globalization to be imported, and I still need to confirm that it is.

I am leaving Id.ToString() and Layer.ToString() alone. They look like identifiers or enums where culture does not matter. The existing quirks are out of scope too: Substring throws if Name has no "_", and y is written without being negated back. A test should set a non-invariant culture and check that the drawing-order attribute text matches the invariant form.